For an e-invoice, there is currently no way to find out which VAT rate its line items use. Code that fills invoice-level tax details needs this: the single rate when all lines agree, a clear signal when the lines mix rates, and zero when the invoice has no lines. The answer should come from the stored line items.

The class already reads invoice data from the Jet database through OleDb, using a fresh connection built from v_db_name. Nothing in it yet derives a rate at the invoice level from eRechnung_detail. I'll add a Function that takes the invoice ID and queries the distinct VATRate values for that ID. It uses a parameterised select, which follows the AddWithValue style. More than one distinct row means mixed rates, and I return -1 for that. Exactly one row gives that rate, read through class_h_db.nz so a null falls back to 0. No rows leaves the default of 0.

Letting SQL DISTINCT do the work is simpler than looping over the rows and comparing rates in code. One edge case needs a look: a NULL VATRate next to real rates probably counts as its own distinct row and turns the result into -1. On failure I set error_description from Err.Description, like the other helpers do, and keep the default 0. Tests should pin down four cases: one rate, mixed rates, no lines, and an unknown ID.